In the multi-month reports for forms 1_2, 1_3 and 1_4, the summary "total" row's derived values are wrong or empty. Only the raw counters are summed into it. Derived values should be computed for the total just as they are for each monthly form, so the report and graphs show correct totals.

In this file, each of the three report builders loops over the monthly forms and adds each one to _form._formList. The raw counters are accumulated into total. After the loop, total is appended and _form is handed to SetWebBrowserForm1_2nText, SetWebBrowserForm1_3nText or SetWebBrowserForm1_4nText. Nothing recomputes total's derived fields from the summed counters, so whatever FillValues would compute stays unset or stale on the summary row. Summing the derived values themselves across months would be wrong for anything ratio-like. So I call total.FillValues() once, after the loop ends and before it is appended, when its counters are final.

The same pattern appears in the sibling report builders: the localformmix, _form1_2, _form1_3, _formnn and _formO totals. They need the same call. ReadForm2_3 should also call FillValues itself, and its doc comment needs updating. In the 1_4 path, iRAKInner is summed, and I need to check that FillValues doesn't overwrite it. A test should check that the total row's derived values equal those computed from the summed counts.